The icon-selection code in the SFC editor wraps its if and else-if conditions in doubled parentheses. One example is the flag tests for Var and Signature on identifier info. Another is the chain of VarFlag and attribute checks that chooses a variable icon. The extra parentheses add nothing and make these long, fully qualified conditions harder to read. Please strip them so that each condition has only the parentheses the syntax needs. Which icon is returned must not change for any identifier or variable, including the order in which the flags are checked.

There are two places in this code that choose icons. The first looks at iii.Flags. It masks the flags with IdentifierInfoFlags.Var and compares the result to zero, and if that fails it does the same with IdentifierInfoFlags.Signature. The comment above says that Var is tested first, so an identifier that has both flags gets a variable icon. The second place is a chain of else-if tests on variable.GetFlag. It checks Input, Output, InOut, Static, Temp and Enum in that order, and then checks variable.HasAttribute for ATTRIBUTE_PROPERTY, with an inner test for ATTRIBUTE_TRANSITION. Each match returns a resource icon through APEnvironment.Engine.ResourceManager.GetIcon. Every one of these conditions is wrapped twice. For example, the Input test is written as if ((variable.GetFlag(...))).

There is no bug here. The issue is only readability. The if statement already brings one pair of parentheses, so the inner pair adds nothing. These conditions are long because they use full namespace paths, and the extra nesting makes them harder to scan. It is also harder to confirm which parenthesis belongs to which part.

I will remove only the redundant outer pair in each condition and keep everything else exactly as it is. In the flag tests, the grouping inside, (iii.Flags & ...Var) != 0, has to stay. In C#, the equality operator binds tighter than &, so without those parentheses the code would become iii.Flags & (Var != 0), which would not compile. I also considered shortening the fully qualified names with a using directive, or switching to Enum.HasFlag. That would change more than this task needs. HasFlag also behaves differently if a flag value is zero or combined, so I will leave the names and the comparisons alone.

There are two things to watch for. The Var-before-Signature order and the Input-to-Enum order have to stay exactly as they are, because the comments describe them and callers depend on which flag wins. The nested ATTRIBUTE_TRANSITION check inside the property branch also needs the same cleanup without moving. The other branches of the property block, and anything after the part I am editing, probably follow the same doubled pattern. I still need to check them, and I will treat them the same way for consistency. I will not make any semantic edits there.

No other file has to change. Both the method signatures and the resource names stay the same, so callers such as Common.GetIcon are not affected.

Because the change is purely syntactic, the useful tests are the ones that fix the existing behaviour in place. An identifier with both Var and Signature set should still get the variable icon. An identifier with only Signature set should get the signature icon. A variable with both Input and Output flags should get VarInputSmall.ico. A variable with only the Enum flag should get EnumSmall.ico. A variable with the property and transition attributes should get TransitionSmall.ico. If those assertions pass both before and after the cleanup, the edit has preserved the behaviour. The fact that it compiles also confirms that the grouping I kept around the & expressions is still correct.